The 3D series code still sits under the old `Arction.WPF.LightningChartUltimate` root namespace. The rest of the library is moving to `Arction.Wpf.Charting`. The point line series, surface mesh, waterfall and bar series need to live in `Arction.Wpf.Charting.Series3D` and refer to views, titles and the render engine under the new root. Until then, user code and XAML that target the new namespace cannot find these types, and the library mixes two naming schemes.

This point line series file declares itself in `Arction.WPF.LightningChartUltimate.Series3D`. It pulls in `Views.View3D` and `Titles` with using directives under that same root. It also spells out full names in a few places: the `ClipPlane` type of `m_leftClipPlane` and `m_rightClipPlane` under `Engine.RenderEngine`, and `TitleBase.TextProperty` in the call that syncs the title text. Once the namespaces they point to are renamed, every one of these references breaks. Only some of them are in using directives, so a plain edit of the usings is not enough, and I have to catch the fully qualified names as well.

I am doing a straight rename to `Arction.Wpf.Charting`. I am not adding aliases or keeping a compatibility namespace alongside. A shim would leave both names alive and keep the confusion that this rename is meant to end. The sibling files (surface mesh, waterfall, bar) get the same treatment, including full names like `Arction.Wpf.Charting.Views.View3D.View3D` in their constructors.

Nothing about behaviour changes here. The SharpDX usings, the serialization attributes and the title sync logic stay as they are. One thing still needs a look: any place that persists or reads type names, such as serialized data or XAML namespace mappings. These series are marked `[Serializable]`, so that matters. The check that pins this down is a clean build of the whole project. A test should also confirm that `TitleBase.TextProperty` still resolves in the point line series, and that its title text is still kept in sync under the new namespace.